The game no longer builds against the current XNA Framework. Game1 still relies on the old graphics-content hooks and on sprite and render-state calls the framework has since removed. Inside the game class, the name `LaunchParameters` now also collides with a property of the base `Game` class.

The game needs to compile and start again with the same behaviour as before:
- command-line name, password, fullscreen and resolution are still honoured;
- the chat box background still draws alpha-blended;
- the 3D scene still renders with depth testing and without blending after the 2D overlay;
- graphics content is rebuilt after a device reset, as it was before.

Game1 overrides `LoadGraphicsContent(bool)` and `UnloadGraphicsContent(bool)`. The framework no longer provides these hooks, so the overrides fail to compile. The same goes for `SpriteBlendMode` in the chat box `Begin` call and for `GraphicsDevice.RenderState` at the end of `Draw`. In the initialisation code, the unqualified `LaunchParameters.GetLaunchParameter` now binds to the `LaunchParameters` property that `Game` exposes, not to our static helper class.

I want to keep both methods and their bool parameter, because the split matters. The `true` branch loads models, textures and fonts through the content manager. The rest sets up device-dependent values such as `ChatBoxPosition`, which uses `ScreenHeight`. So I make the two methods plain protected methods. New `LoadContent` and `UnloadContent` overrides call them with `true`. Folding everything into `LoadContent` would lose the "device only" path.

The old framework also called the load hook with `false` after a device reset. To keep that, I subscribe to `graphics.DeviceReset` in the constructor and call `LoadGraphicsContent(false)` there. One edge case needs a look. `ToggleFullScreen` or the resolution change may reset the device before `LoadContent` has run. The `false` path must therefore not touch anything only the content manager creates.

Both render-state replacements are straight mappings:
- `DepthBufferEnable = true` becomes `DepthStencilState.Default`.
- `AlphaBlendEnable = false` becomes `BlendState.Opaque`.
- `AlphaTestEnable = false` has no fixed-function counterpart. Since it only disabled alpha testing, I drop it.

The sprite call becomes `Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend)`, which matches the old default sort with alpha blending. `BlendState.AlphaBlend` expects premultiplied alpha, so the chat box texture's content processing probably needs checking if its edges look off.

For the name clash, I qualify the calls as `MMORPGEngine.LaunchParameters`. Renaming our class would ripple into other code for no gain. Other files need the same port. The intersection code reads vertex and index data through `meshPart.VertexBuffer` and `meshPart.IndexBuffer`, which should move to the mesh part's buffers, vertex count and index count. The `System.Windows.Forms` reference goes. The game also needs an entry point that creates and runs `Game1`.

Game1 itself needs a window, so tests should target the rules it depends on:
- Launch-parameter parsing on a command line built the way Game1 builds it, with a trailing space after the last argument. The resolution value comes back with that space, which is why Game1 trims it. A missing key should yield an empty string.
- Player movement before and after rotation.
- Chat key mapping with Shift on the German layout.
- Detection of private `/w` messages.
- Ray–triangle intersection: a front-face hit at the right distance, plus misses beside the triangle, from behind the ray origin, and against reversed winding.